The parameter classes' public surface has been made consistent. Setters such as SetValueOptions, SetEnabled and SetValue give way to SetValues and settable Enabled and Value properties. This tool's parameter-update and state-loading code still uses the old calls and needs to move to the unified API, or the tool will not build against it.

When this tool updates its spatial sort order options, it calls SetValueOptions on the EnumValueParameter<SpatialSortOrder>, passing the computed array with NONE as the fallback. It then calls SetEnabled with hasSortFields || hasGeometryField. In LoadParametersState it pushes the restored SpatialSortOrder in through SetValue. Those older method names are the problem. Other tools, such as ExportCoordinates, AddXYZ and RandomSamplingPoints, are moving to SetValues(values, current), the Enabled property and the Value property, so this file has to follow.

The translation is one to one. SetValues takes the same array and default. Enabled receives the same boolean expression. Value is assigned this.SpatialSortOrder. Behaviour should stay the same, provided the Enabled and Value setters raise the same notifications the old methods did. That still needs a look in the parameter base class. A test should check that reloading state restores the sort order, and that the parameter is disabled when there are neither sort fields nor a geometry field.